The generated IL2CPP wrapper classes no longer build. This includes the mob action states such as SniperTowerSecurityMobActionState, ReachTransformMobActionState, MoveToMountableFiringWeaponMobActionState and HuntMobActionState. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref. The interop binding now expects that slot as an out parameter, so all of these call sites fail to compile. The wrappers need to build against the current binding again. Behaviour must not change: native exceptions should still come back and be rethrown as managed exceptions, and return values should still be handled the same way.

Every wrapper in this class follows one pattern. It declares an exception slot initialised with default(nint) and builds an argument array, either null or a stackalloc'd block of native pointers. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, the arguments and the slot. Right after that comes Il2CppException.RaiseExceptionIfNecessary on the slot. Some calls dispatch through il2cpp_object_get_virtual_method, namely OnEnter and OnExit. Others use the private method pointer directly, such as OnDisable, OnDestinationReached, the constructor, the lambda predicates and the nested iterator's Dispose, MoveNext, Reset and Current. The ones that return a value either unbox a bool or wrap a pointer, with zero turning into null.

The problem is the last argument. It is passed with ref, and il2cpp_runtime_invoke now probably declares that parameter as out. This is a compile-time mismatch, so I need to look at the binding's declaration to be sure. C# does not let a ref argument bind to an out parameter, so every one of these call sites breaks. The other state classes break in the same way, including the value-type state machine in HuntMobActionState that invokes through il2cpp_object_unbox. The fix is the same everywhere, and I expect more generated files beyond these to need it.

I will switch each call site from ref to out. I could instead restore a ref overload in the interop layer so the generated code stays as it is. That would leave two signatures for the same native entry point and hide the fact that the callee always writes the slot. Out also matches how the slot is actually used: nothing reads it before the call, and RaiseExceptionIfNecessary reads it only afterwards. The default(nint) initialisers become redundant with out, but I am leaving them in place. Removing them across every file adds churn for no behavioural gain, and they keep the declarations uniform with the rest of the generated code.

Some things have to stay exactly as they are. The virtual-versus-direct dispatch choice is untouched. The stackalloc argument arrays and the null argument pointers stay, and so does the null-to-zero handling of object arguments. The order of RaiseExceptionIfNecessary before il2cpp_object_unbox matters: a faulting predicate must throw before its boxed result is dereferenced, and that order does not move. For the value-type state machines, the unboxed this pointer is still what gets passed, so MoveNext keeps mutating the struct in place.

The call sites differ in how they name the slot. Some use exc, some obj, some num or num2, and the slot is typed as either nint or IntPtr. Since nint and IntPtr are the same type, out binds the same way for both. The call sites also differ in how they handle the result: some discard it, some assign it to intPtr or obj2, and the nested iterator's MoveNext and Current use it. None of that interacts with the parameter modifier, so the edit is purely the keyword at each call.

For verification, the first check is that the whole generated assembly compiles with no remaining ref at any il2cpp_runtime_invoke call site. At runtime, a test should pin down a few behaviours. A native method that throws should still surface as a managed exception from the wrapper. A successful call should leave the slot at zero and raise nothing. A predicate such as the OnEnter weapon filter should still return the unboxed bool. CheckWeaponAcquisitionCoroutine should still return null for a zero pointer and a wrapper otherwise.